Calls that switch GUI screens or fetch localized strings should stop depending on the member names of the GuiStates and Local enums, which probably are being renamed or dropped. The end-of-game flow must still open the scores screen or the demo screen exactly as it does today.

In GameplaySrc's coroutine, each branch calls DoPauseUnPause, waits 0.5 seconds of real time through gameTimeMgr.RealWait, and then calls SetGuiState. One branch passes GuiStates.ScoresGUI cast to int, the other GuiStates.DemoGUI. The GUI unlock script does the same kind of name-based lookup with Local members, and it gets converted in the same pass, using casts of numbers to Local. Since SetGuiState already takes an int, I can pass the value straight in: 13 for the scores screen and 8 for the demo screen. Adding a named constant in this class would be tidier, but it would not match how the unlock script is being handled.

The danger is that a number ties silently to its position in the enum. I need to check that ScoresGUI really is 13 and DemoGUI really is 8 before I rely on them, and any later reordering of GuiStates will break this without a compiler error. The pause call, the 0.5-second wait and the yield break stay as they are. A test should drive both branches and confirm that the scores GUI and the demo GUI each appear after the wait.